The world tests cover the player's avatar and a server-sent NPC, but nothing checks that buses and shinies the server sends actually show up in the client world. Nothing checks that a shiny can be picked up by walking onto it either. The test server should place a bus and a shiny near the start. The tests should confirm that each appears at the right scene position in its container, and that walking back onto the shiny removes it and sends the pickup request. Without this, regressions in these spawn and pickup paths go unnoticed.

Today the world test fixture configures only one NPC, three steps ahead of the start at server 640000, 127700. The scene builder registers prefabs for the user, NPC and bullet containers. It has no bus or shiny prefabs, so a bus or shiny the server sends probably has nothing to instantiate. I'll give the server settings a bus (Id 7) ten steps to the side at 641000, 128000 and a shiny (Id 5) behind at 640000, 128500. Then I'll register cnBusContainer.pBusPrefab with cnBusMoveController and cnShinyContainer.pShinyPrefab with cnShinyController as own prefabs, the way the NPC one is done. The server side that sends these things, and the ThingSetting type, still need a look when I wire up Buses and Shinies.

The first test enters the world and frames until cnBusContainer.SearchBus(7) is non-null. It asserts the bus is at 6410, 0, 1280 and that the shiny container's member 5 is at 6400, 0, 1285, which pins the server-to-scene scaling. The second test waits for shiny 5 to exist and holds "down" until it is gone. Since the player faces -y and the shiny sits at larger y, "down" walks back onto it. It then checks that CL2FE_REQ_SHINY_PICKUP reached the server. All three waits are bounded at 300 frames so a failure shows as an assertion rather than a hang.

One edge case matters in cnAvatarAttack. The shiny search list is filled at an interval, but a picked-up shiny's local copy is deleted right after the request is sent. So a later pass can find a destroyed Transform in SearchShinyList.SearchedList. I'll skip entries that no longer test true instead of reading their position, which probably throws once the pickup test walks the avatar onto the shiny. Rescanning on each pickup would also avoid it, but the guard is smaller and keeps the scan's timing as it is.